The interop view-model code is hard to read and maintain. Native value pointer types carry meaningless numbered names like NativeValueHandle2, so nobody can tell what a parameter holds. Disposal hooks are also oddly named and carry a stale comment. The names should say what each value is.

In this subclass, AddCollectionValue and RemoveCollectionValue take a NativeLayout.NativeValueHandle2 pointer. They reinterpret it as a TurretIndexPosition enum and add or remove it from the ObservableCollection. Nothing in the name says it points to a turret index position value. The same pattern repeats across the project: NativeCollectionValue5 holds a compensation direction, NativeSharedValue holds a pass method, and the iterator readers in Module1 return similarly numbered handles. A descriptive name per value type, NativeTurretIndexPositionValue here, makes each use self-explanatory. Behaviour does not change, because the pointer cast stays the same.

This is a rename across files. The abstract declarations in the base class, every override, and the Module1 iterator readers that hand out these pointers all have to move together, or the build breaks. Here I also drop the outdated comment about the fast dispose path above OnDisposed. Elsewhere, the ___OnDisposing and ___OnDisposed hooks become ReleaseModel and OnDisposed, and their callers need updating too. A test of adding and removing a turret position through the collection should behave exactly as before.